When a callback handler throws an IOException from the new-file-info or new-page callback, the engine is left waiting for an answer that never arrives, so the export stalls instead of finishing. A failing callback should be treated as one that returned nothing: the engine gets its answer, and the export goes on to produce every page. This matters because a handler's own I/O trouble, such as a full log, should not stall conversions.

The helper process always waits for a reply to these callbacks. In respondToNewFileInfo, SendAcknowledgementMessage(AcknowledgeNewFileInfo) sits inside the try, right after the call into the handler. An IOException skips it, gets caught, and is only debug-printed, so no acknowledgement is ever sent. In respondToNewPage, the comment says outright that no response is sent if NewPage throws an IOException. In both cases the helper is left waiting. I could let the exception fail the export instead. But the documented answer for a null return is already an empty MarginText, and a handler's own I/O trouble should not cost the whole conversion. So I move the acknowledgement after the catch, and I wrap the NewPage call so that an IOException leaves mainText null and the empty MarginText goes out. I also update the summary comment to match.

The test needs a handler that throws from NewFileInfo and PrepareNewPage. I expect Callback's NewPage to reach PrepareNewPage, but I still need to confirm that. I export a three-page text source to PNG with that handler, using SetExportTimeout(5000), which probably turns a hang into a failure rather than a blocked test run. The check is that failing_3.png exists and ends with "\n\nthird", with no top or bottom margin text. That shows every page was written and that a failed page callback counts as no margins.